When an async popup is opened with plain PopupParams, its required-conditions check gets a null argument, so any popup whose check reads its params fails. The popup's open and close callbacks are also lost. Plain params should behave the same as async params, with the checks seeing real params and both callbacks firing.

When plain PopupParams come into the async view, they get wrapped in an AsyncPopupParams and stored as PopupParams, and the view initializes from that wrapper. But CheckRequiredConditions is still passed the raw cast `asyncPopupParams`, which is null for plain params. Any override that reads its argument, as the subscription popup's probably does, will throw or fail. A second problem is that the wrapping constructor copies only ContentType, NavigationType, CustomOpeningAnimation and ForceShow. OpenCallback and CloseCallback are dropped, so the caller never hears about open or close.

I'll pass the wrapped PopupParams to the check. I'm not adding null guards to every override, because the wrapper already exists for exactly this purpose. In the constructor I'll copy both callbacks. A test should register a popup whose check reads ShowLoadingOverlay, open it with plain params that carry both callbacks, close it, and assert that the calls arrive as "open" then "close".